The static button bindings in XboxContManager start out as a bare literal 0 cast to XBoxInputs. A reader has to know the enum's ordering to see which button that means. The doc comment says they stay at A until Awake runs. The defaults should say that in the code itself, with no change in behaviour.

Right now every static binding, from btn_SelectCard through btn_PageRight, is set to the integer literal 0. C# allows 0 to convert implicitly to any enum, so this compiles, and the comment above says the value means A. But the link between 0 and A lives only in the comment and in the enum's declaration order. If someone later reorders XBoxInputs or gives A an explicit value, these defaults quietly point at a different button while the comment becomes wrong. Naming XBoxInputs.A makes the default clear where it is written, and it stays correct even if the ordering changes.

I'm not inventing a separate "unassigned" or None member. The comment documents A as the intended pre-Awake state, and adding a member would change what other code sees before Awake. That is a behaviour change, not a readability fix. All nine statics should get the same treatment so none is left on the literal. Since A is presumably 0 now, behaviour is identical. If anything is worth testing, it is that each static equals XBoxInputs.A before Awake assigns the inspector values. I should also check that the enum really does define A at 0 so the comment stays accurate.